The walk-in reception's older screen, RoNumberAndVinView, now uses the same view model as ReceptionView. Because of this, the screen factory's lookup of screen by view model type no longer gets a single answer, and building it can fail before any screen opens. The reception model should always open ReceptionView, and the factory should start up cleanly.

ScreenFactory fills its static _ScreenTypes when the type is first used. It scans the assembly for every non-abstract ScreenBase whose GetViewModelType is not null, then calls ToDictionary keyed on that model type. RoNumberAndVinView is now a ScreenBase<InspectionReceptionViewModel>. ReceptionView probably names the same model, which gives two screens one key. ToDictionary throws on a duplicate key, and since this happens in a static initializer it probably surfaces as a type-initialization failure, which breaks every Get. One alternative is to group by model type and keep whichever screen comes last, but GetTypes gives no ordering I want to rely on, so the winner would be arbitrary. Deleting RoNumberAndVinView is a larger step than I want here. Excluding that one type with a typeof comparison in the Where filter is explicit and predictable.

I also update the class summary to say this screen is left out and that ReceptionView takes its place. RoNumberAndVinView still has to compile against the renamed types: the reception view model's WrongYearEventAgrs, ConsumerViewModel, and the SelectableItemModel casts. A test should check that the factory initializes without error, that InspectionReceptionViewModel resolves to ReceptionView, and that no other model type has two screens.